When a list tab's tree is reloaded, the tree control can end up frozen. Sometimes the list's database record cannot be found. Sometimes rebuilding the tree throws. In either case the reload returns or exits early, and the tree is left in its update-suspended state. After that it no longer repaints or responds properly until something else happens to reset it. The tree's update state should always be restored when a reload finishes, whether the reload succeeded, bailed out early, or failed partway. A missing or broken list should not leave the whole tab unusable.

Right now the reload calls BeginUpdate on pTabTreeList.TreeList. It then clears the tree and looks up the list row with FindByListID. It picks SHOPPINGTRIP or SHOPPINGLIST from ListTypeID and rebuilds the tree with Add_TreeListView_RootNodeReload. Last it collapses everything and expands RootNodes[0]. EndUpdate is only reached at the end of that straight-line path. If the row is null, the code logs an error and returns before EndUpdate. If anything in between throws, EndUpdate is skipped as well. The outer try presumably catches and handles the exception, but EndUpdate still never runs. That includes the rebuild, the type read, and RootNodes[0] when the rebuild produces no root nodes. Every one of those paths leaves the control suspended.

I will put the body between BeginUpdate and EndUpdate in its own try, and move EndUpdate into a finally. The alternative the code invites is to add an EndUpdate call before the early return and another in the catch. I don't want that, because it repeats the call on each exit and breaks again the next time someone adds a return. A finally covers the null-row return and every exception in one place. BeginUpdate stays outside the inner try, so EndUpdate only runs once the update has actually begun. Setting FocusedNode to GetRootNode stays after EndUpdate, as its comment requires. On the null-row return it is now skipped, as before, but the tree is unfrozen.

A test should reload a tab whose ListID has no row and check that the tree is no longer in update mode afterwards. It should do the same with a rebuild that throws. It should also confirm that a normal reload still collapses everything, leaves the root expanded, and focuses the root node.